During automatic operation the status bar never reports the feed axis, its direction, the distance left before a clash, or a clash stop. It always looks as if there is no interference. The reason is that the simulator wrapper returns fixed defaults for the feed axis name, figure, direction, safe distance, limit-2, clash-stop and no-direction state, and for the alarm, STL, continuous-sampling, multi-axis and machine-lock values. The status bar should show the real state held by the native simulator, so operators can see how close a tool is to a collision.

Today the managed Simulator wrapper hard-codes most of its state properties. IsCurrentLimit2Enabled and ClashStop return false, NoDirection returns true, CurrentFeedAxisName returns "", and the figure, direction, safe distance, GetAlarm and STLValue all return zero. The status message logic in the simulation loop therefore probably always takes the "no direction" branch, so automatic operation never shows anything useful. The native gnsim.Simulator struct already carries the matching fields, so the fix is to have each property read its native field, as OperationMode and CutMode already do. The feed axis name is a native string, so I turn its c_str() into a managed string with Marshal.PtrToStringAnsi instead of caching a copy.

I want a test in StatusTests that drives the native struct directly and checks the text the loop produces. It needs three cases. With only the axis name "X" set, the text should be "X : 干渉なし". With a direction of -1, limit 2 on, figure 3 and a safe distance of 1.5, it should be "X -1.500 : 干渉までの距離". With clashStop also set, it should be "X - : 干渉停止". That covers the sign, the three decimal places taken from the figure, and the clash-stop form.

The awkward part is that the loop thread keeps writing operationMode back from the CNC, which is not connected in the test, every few milliseconds. A single check would be flaky. My helper sets Automatic, invokes CheckStatusMessage by reflection, and retries up to 100 times until the message is non-empty. The name is assigned through an HGlobal ANSI buffer that is freed right after assign, which should be fine if assign copies the bytes.